The friend-request test accepts a request without checking that anything was updated, and it passes the two user IDs in an order that may not match the pending row. It should accept the request as the recipient and fail unless exactly one friendship row changes status.

Right now the test calls UpdateStatusToFriends(cuong.UserID, dung.UserID, "1") and ignores the result. It then relies on later assertions, such as the empty request lists and UserExistInFriendsList with status "1", to show the update worked. If the argument order is wrong, or the call matches no rows, or it matches more than one, the test gives only an indirect signal or none. Dung is the one being asked, so I make the call from his side: dung.UserID first, then the requester's ID taken from the pending request object, asking.UserIdOfFriend. That ties the call to the request the test already holds instead of hard-coding who is who.

I assert Assert.Equal(1, ...) so the test fails on zero rows or on duplicate rows. That means UpdateStatusToFriends probably has to return the affected-row count as an int, which I still need to check in its declaration and its callers. The remaining assertions stay as they are and still check that both request lists are empty afterwards and that the friendship now exists with status "1".